Several test classes each define their own helper for reading a UI Text by scene path. Several tests also wire up their own log capture from Application.logMessageReceived. This duplication makes the tests noisy and the copies can drift apart. The tests should share one way of reading UI text and one way of collecting logged messages, with no change in test behaviour.

In TextTests, a private static TextAt does Scenes.Find(path).GetComponent<Text>().text. The GDPR test builds a List<string> and subscribes a lambda to Application.logMessageReceived inline. The same two patterns turn up elsewhere. One class has TextOf, which prefixes "UI/ModalDialogues/". The cat-info tests inline GetComponent<Text>().text. The pause and statistics tests repeat the log subscription verbatim. Every test class derives from GameTest, so that is the natural home: a protected static TextAt and a Logs() that returns a list which fills with every message logged after the call.

I keep the prefix out of the shared helper. Callers that used TextOf pass Modals + path themselves, which keeps the helper generic. Like the old code, the log subscription is never removed, so a handler outlives its test. I'll preserve that rather than change semantics here. Existing assertions such as the GDPR title check should keep passing unchanged.